The web test for the single-customer balance statement only checks that a currency must be chosen. It never checks that, once a currency is picked, the statement actually prints correctly. The test should also cover a successful forint (HUF) print for the customer, including the listed items and the closing balance.

Today the test opens the form and clicks the single-customer balance statement menu item, EgyenlegközlőEgyÜgfyélreToolStripMenuItem, without a currency. It then asserts that ErrorProvider1 shows "Pénznem kiválasztása kötelező!" on cmb_Penznem, closes the form and calls NincsHiba. The validation path is pinned, but the real output is never exercised, so a regression in statement generation would go unnoticed.

I'll extend the same test instead of writing a new one, because the form is already open with the test customer's data. First I select "HUF" in cmb_Penznem using FindStringExact. Then I click the menu item through p.Indit rather than p.UI, probably because printing blocks or opens a dialog. I capture the PDF text with NyomtatasPdfbe("Alfa Webteszt Kft"). The assertion should check that WT-1 appears before WT-2 and that "Záró egyenleg: 8 255" follows, using a regex that crosses line breaks. The seeded data should give an opening balance of 0 up to March; I still need to confirm that against the seed. The existing Close and NincsHiba calls stay at the end.